The data quality model that rates motor, load and load inertia data is heavier than it needs to be. Its comments restate every percentage that the code already holds, so the two can drift apart. Null checks guard against a motor, load or calculation model that callers are not expected to pass. The tips and motor rating are spelled out at length. I want the class trimmed to match the leaner style now used across the presenters and commands. Every rating and every tip for real input must stay exactly as it is today.

The class keeps three figures, MotorQuality, LoadQuality and MomentOfInertiaQuality, and a weighted TotalQuality. It has one Update overload per input and three tip lists. Almost every member has a summary that repeats the rules in prose. The class summary restates the 40/30/30 weights. Update(Motor) lists 90, 75 and 55 and the 20-point cut for a missing motor inertia. Update(Load) lists 100, 85, 70, 50 and 30, and the model overload lists the inertia rules. Those numbers already live in the code. A second copy in comments is a maintenance trap, because the next person who tunes a figure has to remember to edit the prose as well. I'll shorten the class summary to the guiding principles and drop the per-member comments, except for a one-line note on the model overload and on Tips, where the order of the tips matters.

Tips currently builds a new List, copies motorTips into it and appends the load and inertia tips. Concatenating the three lists and calling ToList gives the same order: motor, then load, then inertia. It still hands back a fresh list, so callers can't reach into the internal lists. That is the property worth keeping.

In Update(Motor) the switch over CurveType sets 90, 75 or 55 and adds DataQuality_Tip_AddMotorCurvePoints in the two lower cases. I'll fold that into a conditional expression for the figure. Then a single check, MotorQuality below 90, adds the tip. This only works because the curve-point tip is exactly the set of non-90 branches. The inertia deduction comes after this check, so the check sees the figure before any deduction and the tip logic holds. In Update(Load) the custom branch can start at 100 and drop to 85 when CurveType isn't Custom, next to the EnterLoadCurve tip it already adds. The two facts then read together.

The null guards are the part that needs care. Today a null motor rates 0 with the SelectMotor tip, and a null load rates 0 with the SelectLoad tip. A null model makes Update(CalculationModel) return silently. The inertia branches also guard model.Load with a null check and a null-conditional. I'm removing these because, as far as I can tell, the calculation model always holds a motor object (an empty one when nothing is chosen, which IsEmpty handles) and always holds a load. I still need to confirm that every caller and the model's constructor guarantee this, including the start-up path and any path that clears the selection. If one of them can pass null, it will now throw instead of rating 0. That should be fixed at the source, not hidden here.

The report command and the presenters drop their ArgumentHelper checks in the same sweep, so this class falls in line with them. Nothing public on the quality model changes name or type: the three figures, TotalQuality, Tips and the Update overloads stay. Code that reads it should need no edits.

Tests should pin down each motor case. An empty motor gives 0 with SelectMotor. A catalogue motor gives 100. Custom motors with each curve type give 90, 75 and 55, with AddMotorCurvePoints only for the last two, and carry the deduction when MomentOfInertia is 0 or below. For the load, a custom load with a custom curve gives 100 and no EnterLoadCurve tip, and one with a standard curve gives 85 with the tip. Predefined, generic and None loads should keep their figures. Finally, Tips should come out motor first, load second, inertia last, and each call should return a fresh list.